When a calibration values object is constructed, Tmin is never reset: the constructor assigns Tmax to itself, so only Tmax is cleared to 0. Both temperature bounds should start at zero, as Pmin and Pmax already do, so no field is left unset. While in this code, the date parsing's redundant casts should be simplified.

The constructor resets CalibrationTime, CalibrationMode, Pmin and Pmax, Amp, Offset and Cust_ID0. The temperature line reads "Tmax = Tmax = 0", which is plainly a typo for the Pmin/Pmax pattern next to it. Tmax ends up 0 but Tmin is never assigned in this line. If Tmin is a numeric field it probably still defaults to 0, so the visible effect may be small. The intent is still clear, though, and the line should read Tmin = Tmax = 0.

I'm also cleaning up how the 16-bit date word is built from bytes 2 and 3. The intermediate UInt16 casts do nothing, because byte arithmetic already promotes to int. Only the outer cast matters, so the value is unchanged. The existing comment still applies: bits 15–11 hold the year after 2010, 0x1A85 gives 2013-05-01 in mode PA, and a month or day of zero makes DateTime throw. A test should check that a new instance has Tmin and Tmax both 0, and that 0x1A85 still parses to 2013-05-01 in mode PA.